The IGroupProjectFleetEquipmentCostBase interface exposes no members of its own. Callers that hold only the interface cannot read or set the cost record's fields: charge dates, comments, budget keys, equipment type and unit, operator, quantity, rate and total. It should expose the properties callers use.

Right now IGroupProjectFleetEquipmentCostBase only inherits Welririx.Core.Business.IComponent and has an empty body. Its summary says it holds the members of GroupProjectFleetEquipmentCostBase that callers use, but it lists none. Code typed against the interface therefore has to cast to the concrete class to reach anything. The sibling interfaces for plant equipment, vehicle, labor, part and extra item costs are getting the same treatment, so this one should match them. For fleet that means ChargeDateTime, ChargeDateTimeEnd, Comments, DestinationBudgetKey, SourceBudgetKey, Operator, EquipmentUnit, QuantityUsed, Rate and TotalCost, all read/write. EquipmentType should be IFleetEquipmentType here, where the plant interface uses IPlantEquipmentType.

I declare the members with short type names, as the file already seems to rely on using directives. Those usings still need a check so that IBudgetNumber, IAsset, IEmployee and IFleetEquipmentType resolve. The concrete class must already implement every one of these properties with exactly these types and public get/set. Otherwise the build breaks, so each signature needs a look against the class. A compile check plus a test that assigns the concrete class to the interface and round-trips a few properties would pin this down.